The administrator web service still builds its collaborators by hand. It news up resolvers and reflectors, calls static members on ProcessHandler and ExecuteProcessHandler, uses the ZipCodeService singleton, and opens its own Autofac container for one operation. The server now wires these components through its shared dependency container, and the static entry points no longer exist, so these web methods drift from the rest of the server or stop building. Each operation should get its dependencies from that shared container, scoped to the single call, with the same results and signatures for existing callers.

Right now the service methods create what they need on the spot. GetResponseItemTypes news up a ResponseItemTypeResolver. GetActionPropertyAttributes news up an ActionPropertyReflector. The aborted and executed process methods call static methods on ProcessHandler. UpdateZipCodes uses ZipCodeService.Instance, and the generic request path calls ExecuteProcessHandler.Process statically. ExecuteProcessOnInstanceByInstanceIDAndProcessID is the only one that already uses a container, but it is AutofacFacade.Container, a second container beside the one ServiceUtil holds. So these components can be built with different registrations from the rest of the server, and the static forms they rely on are being turned into instance members that take their dependencies.

I want one source of truth, ServiceUtil.ServicgalneLin. It is private static today, so I need to make it reachable from the service classes without letting them replace it: internal, with a private setter. Each web method then opens a lifetime scope, resolves what it needs, and disposes the scope when the call ends, so scoped components do not outlive the request. I am not going to keep AutofacFacade here. Two containers is exactly the inconsistency I am trying to remove.

Several call sites need more than a swap. ProcessHandler.RunAbortedProcess and RunExecutedProcess now get the scope as an argument. My guess is the handler resolves further pieces during the run, and those should come from the same scope. ActionPropertyItemService.GetItems gets the scope for the same reason. In GetActionPropertyAttributes I use a using declaration, so the scope lives until the end of its block and covers the lambda that builds the items. I need to confirm that lambda finishes inside that block and is not deferred past disposal. CancelAbortecProcess loses its static helper, so it works directly on DAL.AbortedProcess. It loads the row, returns quietly if there is none, deletes it and updates the data set. That is a small piece of logic that needs no container.

ExecuteProcessOnInstanceByInstanceIDAndProcessID changes the most. The instance now comes from InstanceRepository as an eDocument.Model.Instance, not a BLL data set row, and ProcessRequest is built from that. ProcessHandler.Process now returns a task, and the web method is synchronous, so I block on it with GetAwaiter().GetResult(). I need to check this does not deadlock under the web service's synchronization context. I also need to check that dropping the old second argument, true, does not change behaviour the caller depended on. The new signature should cover it, but I have not confirmed that.

Outside this file, GetByActionTypeID now apparently yields model ResponseItemType objects. So the resolver needs a ConverToDataSet that turns a list of them into ResponseItemType rows, keeping the data set answer the client expects. BinaryDeserializer now comes from eDocument.DOM instead of eDocument.Core. Some request and response classes in the AbstractionLayer namespace go from internal to public, probably because resolved handlers now expose them in public signatures. Other services that new up IntegrationItem should resolve it the same way.

For tests, I would pin down a few behaviours. GetResponseItemTypes should return a data set whose ResponseItemType table matches the types for an action type. Cancelling an unknown aborted process should do nothing, and cancelling a known one should remove its row. Restart, resume and resend should reach the handler through a resolved instance. Executing a process on an instance should run to completion and surface exceptions rather than swallowing them inside the task.